When stock is imported from another database through the export/import screen, the ImportarStock window should list the incoming articles in its seven intended columns: four taken from the query and three filled in afterwards. Today the grid can end up with extra, automatically generated columns. Printing the "Listado de Artículos nuevos" report should show each article's description, code and new stock, so the operator gets a reliable paper list of what changed.

In Carga, the grid is given `dbDataTable` as its `DataSource` first, and only then is `ConfigGrid` called. `ConfigGrid` clears the columns and sets `AutoGenerateColumns = True` before it adds four columns bound by `DataPropertyName` and three unbound ones. With a source already attached and auto-generation on, the grid probably rebuilds a column for every field in the table, alongside or ahead of the explicit seven. The column count and order then stop matching what `ConfigGrid` describes. `Preseteo` and the print routine, which likely depend on that layout, can end up reading or writing the wrong cells.

I could leave auto-generation on and delete the unwanted columns afterwards, but that is fragile and depends on the field list. I'd rather turn `AutoGenerateColumns` off and bind the table only after `ConfigGrid` has built its columns. The bound columns then match through `DataPropertyName`, and nothing extra gets generated. I'll also update the summary comment to say that Carga binds after the columns are built.

The test should open the form through the menu with a copy of the sales database as the source file. It should assert exactly seven columns, then accept the print dialog and check that the printed listing contains the article's description, its code "01" and its stock of 8.